The parking/vehicle report query reads its date window and its SQL Server compatibility switch from the wrong settings. It should limit records by the configured days allowed for parking and build the vehicle description correctly on SQL Server 2008, which lacks CONCAT.

Today the engine takes `reportPeriod` from the generic `NameValues.ReportPeriod` value. When that value is above zero, it builds a date filter. On MS SQL it reads a boolean `Parameters.dunit` from `Config.Values`, defaulting to false, to decide whether `concat_vehicles` may use CONCAT or must fall back to the other branch. The `dunit` key name is unclear. What that branch really means is that the database is SQL Server 2008, where CONCAT is not available. So I read the existing `Parameters.dbMSSql2008` key instead. The default stays false, so CONCAT is used unless the key is set.

For the period, I switch the source to `NameValues.NumberOfDaysAllowedForParking`. That way this report follows the parking setting rather than a general report window. The `> 0` guard stays as it is, so zero or unset still means no date filter. Other engines that read the old keys probably need the same look. A test should check that the date filter tracks the parking-days value. It should also check that setting `dbMSSql2008` to true avoids CONCAT.